SceneStyleController is harder to read than it should be. The season logic compares the style enum as a raw integer against 0 in two places. It round-trips through an int cast just to flip between normal and winter. Its locals have names like b, strArray and texTemp that say nothing about what they hold. Anyone changing the season-switching code has to decode these spots first. Please clean this up so the intent is obvious from the code itself. Behaviour must stay exactly the same: the same suffixes, the same fog activity carry-over, and the same texture lookup.

Right now ChangeScenes works out the next style by casting both enum values to int, picking one, and casting the result back to SceneStyle. GetSeasonTrail and the texture-swapping method each check whether the style is the default by testing whether (int)m_TargetStyle equals 0. In the fog switch, one bool named b holds the old activeSelf of frontFog, and is then reused for the old activeSelf of frontFogForMainMenu. The texture code splits the name into strArray and loads into texTemp. Nothing here is broken. The trouble is that the reader has to work out the meaning of each of these.

The int comparison against 0 is the worst of them. It depends on normal being the first member of SceneStyle with the value zero, and it hides that "normal" is the thing being tested. Comparing against SceneStyle.normal says what is meant. It gives the same result as long as normal really is zero, which the old code already relies on and which I should confirm in the enum declaration. In ChangeScenes the cast round-trip adds nothing, because a conditional expression can return SceneStyle values directly and pass them straight to ChangeSceneStyle. The flip stays as before: normal goes to winter, and anything else goes to normal.

For the locals I'll rename rather than restructure. b becomes wasActive, because it holds whether the fog object being replaced was active, and the new fog object inherits that state. I'm keeping the single reused variable and not splitting it into two. The surrounding comment already explains the handover, and the sequence of read old state, swap reference, apply state reads fine with one good name. strArray becomes nameParts, since it is the texture name split on '-'. texTemp becomes seasonTexture, since it is the texture loaded for the target season. I could also pull the repeated fog handover in the two switch branches into a helper. I'll leave that out: it changes structure, and this pass should stay a pure readability change with no room for behaviour drift.

Some edge cases need to survive the edits. The Enum.Parse call on nameParts[1] is still inside the empty catch, so an unparsable suffix still leaves currSceneStyle as normal. The null and length check on the split result stays, even though Split never returns null. GetSeasonTrail still returns "-" plus ToString() without lowercasing, while the texture tail still lowercases. I'm keeping that difference as it is, because callers probably match effect names against the exact casing.

Nothing outside this class needs to change. The public surface stays the same: the ChangeScenes context menu, the static GetSeasonTrail, and the field names that effectMangager exposes. The Resources path concatenation is untouched apart from the variable it assigns to.

To check this, a test should set m_TargetStyle to normal and to winter and assert that GetSeasonTrail returns an empty string and "-winter" respectively. It should confirm that ChangeScenes flips from normal to winter and back. For the fog handover, it should set effectMangager.frontFog active and frontFogForMainMenu inactive, switch season, and check that the new objects keep those states while the other season's fog objects are inactive. It should also check that a texture named with a winter suffix maps back to the base name when switching to normal.